Connecting to Facebook for the first time is advertised to eligible players with an offer like "Connect for 10 crowns". Today the connect succeeds but no crowns are paid. A player who is eligible should be paid once on their first Facebook connect, and never again on later reconnects.

When the network reports success, the Connect callback in SocialManager adds the snid to _connected. For Facebook it also sets _fbIncentiveClaimed to true. It then requests a blob save and fires ConnectionChanged. Nothing in that path adds currency, so the claimed flag gets set but no reward is ever paid. The fix is to pay inside this success path. I have to decide eligibility with IsEligibleForFBIncentive() before _fbIncentiveClaimed is flipped, because checking it afterwards would always say the player is not eligible. So I capture the result into a local first, then set the flag, then add GetFBIncentiveCrownAmount() of the hard currency. I name that currency through GameProtoDatabase.GetHardCostCurrencyName() rather than a literal, since "crowns" is only the display name. The payment sits before RequestSaveUserBlob so the grant and the claimed flag are saved together.

Failure and offline paths stay untouched. A test should connect through the friends-connect screen's incentive button and see 10 hard currency. It should then log out, reconnect through the plain button, and see the balance still at 10.